The worker behaviour nodes and the code around them reach component data through names that say nothing. Examples are ActionsComponent.byd with its field bye, WorkerComponent.ccl with ccm, and RoleComponent.bzc with bzd. This makes the work-completion logic hard to read and review, and easy to get wrong. The component keys and fields need names that say what they hold: a lookup key, the actions blackboard, the current work, the role. Readers of the node that waits for work completion, and of its callers and tests, should be able to follow the state flow without guessing. Behaviour must not change.

The node that waits for work completion gets the ActionsComponent through ActionsComponent.byd. It reads the str_workingProcess entry from the blackboard stored in bye. When that entry reads str_stopped, the node first marks it as running, so that later evaluations do not start the actions a second time. It then finds the ActorWorkFeature through WorkerComponent.ccl and ccm, and the role through RoleComponent.bzc and bzd.getRole(). It asks for the work-completed worker. If there is one, it calls doActions, and the callback sets ActionsCompleteKey. If there is none, it sets ActionsCompleteKey and returns A at once. After that, a null or complete state also returns A. None of this logic is at fault. The trouble is that byd, bye, ccl, ccm, bzc and bzd hide their meaning.

I am renaming at the component level, not adding local aliases in each node. Every component's lookup key becomes Key, which AnimationComponent already uses. The fields become blackboard, work and role. On the components the other code uses, ccp becomes isCancelled, caf becomes isFollowing and caa becomes facingAngle. SequenceComponent's A and e become switchSequence and endSwitch. Because these are shared members, every caller has to move with them: the work-queue helpers freeWorker, the worker-assignment method and parkWorkerAtBase, the node that plays the completion animation, GetWorkNode (whose parameters h, p and q I also rename), and BrainTests. Other users across the project still need a search before the build will pass.

This is a pure rename, so the edge cases to guard are the ones where order matters. The running marker must still be written before doActions is called. The no-worker branch must still return A right away. The null and complete states must still pass. The existing BrainTests cover this: the worker goes to its base, does the work, returns, and parks with work null and isFollowing false. They should pass unchanged except for the member names.